The scripted walkthrough step for the vendetta monster's regen and wall leap just runs a fixed fifteen seconds. With a courtyard safe time now delaying the leap, that window no longer shows the monster getting inside. The step should wait for the wall, let the safe time play out, watch the leap finish, and report how long it took.

Right now the step records the monster's health, calls Run(15f, null) for a flat fifteen seconds with no stop condition, and prints the health change and st.Monster.Zone. Now that the courtyard safe time holds the leap off once the monster is sheltered at the wall, fifteen seconds probably isn't enough. The printed zone could still read Outside, and the output wouldn't say whether the safe time happened at all.

I'll split the wait into two conditional runs. The first runs up to 10 seconds until st.Sheltered is true, and I save Time.time at that moment. The second runs up to 30 seconds until the zone isn't Outside and Plugin.Bridge.IsLeaping is false, which means the leap has landed and not just started. The output then adds how many seconds passed since the monster reached the wall, so the safe time is visible. If sheltering takes the full 10 seconds, the timestamp is just taken when the cap runs out. The exact timing of the safe time is checked in the job test, not here. This script only narrates the sequence.